The copy and relation attributes on entity classes use a jumble of restriction and relation kinds: Set/AutoMap, PLAYLIST_COPY_RECOVERY/NONE, ParentToChild, CHILD_PARENT, CLIENT_CHILD, PARENT, INNER, OwnerEntity, OneToOne and others. The small entities owned by a clip should be tagged in one consistent vocabulary, so that copying and mapping treat them the same way.

ClipLanguage is marked with CopyRestrictions(Set, AutoMap), and its Clip back-reference uses RelationType.ParentToChild on ClipId. Its siblings ClipDates and ClipDynamicField carry the same pair. Elsewhere the same idea is spelled CHILD_PARENT or PARENT, so the naming gives no stable meaning. I am moving to the smaller set: Always, Never, NoRestriction for copy and mapping, and Parent, Component, Requirement for relations. A clip-owned child is copied with its clip, so ClipLanguage gets CopyRestrictions(Always, Always). Its Clip link is a pointer up to the owner on ClipId, so it becomes RelationType.Parent, the same as the other child-to-owner links. The doc comment still holds, because this back-reference keeps no IgnoreDataMember, unlike ClipDates and ClipDynamicField.

ClipDates and ClipDynamicField need the same edit. Whatever reads these attributes during copy or mapping probably has to understand the new values, and that still needs a look. A test should copy a clip and confirm that its ClipLanguage rows come along with ClipId pointing to the new clip. It should also confirm that serializing a ClipLanguage still includes its Clip.